The lazily-parsed settings for the custom video play toggle and the custom video play count each keep two static fields: the value itself and a separate bool that says whether it has been assigned. The pair can drift apart and makes the properties noisier than needed. I want each setting held in a single field that also records whether a value has been set. Observable behaviour must not change: parse on every read until assigned, then return the stored value.

Right now `IsCustVideoPlayCount` keeps `_isCustVideoPlayCount` with `_isCustVideoPlayCountAssigned`, and `CustVideoPlayCount` keeps `_CustVideoPlayCount` with `_CustVideoPlayCountAssigned`. Each getter checks its flag. If the flag is unset, it parses the string in `ParamM` on every read: `Boolean.Parse` on "IsCustVideoPlayCount", or `Int32.Parse` on "VedioCountSelectedItem". The setters store the value and raise the flag. The flag only answers "has a value been assigned", and that is exactly what a nullable value type carries. So I'll make the backing fields `bool?` and `int?`, have the getters use `??` to fall back to the same parse call, and have the setters just store the value. That removes the second field and any chance that it and the value disagree.

Semantics have to stay the same. An unassigned field reads as null, so the getter still re-parses `ParamM` on each read and still throws `FormatException` (or an overflow for out-of-range ints) where it did before. An assigned false or 0 is non-null and is returned as is, just as the flag did before. Since the setter takes a non-nullable value, nothing can reset the field to null; that matches the old flag, which also never went back to false. The property types stay `bool` and `int`, so callers probably need no change, though other code touching the removed flag fields still needs a look. A test should check that an unassigned read tracks changes to `ParamM`, and that assigning false or 0 sticks.